The frame-end code that reads the core width of the other wall at a 90-degree corner no longer builds against the profile helper, whose core-width argument is an output rather than a by-reference input. Both start and end corners are affected. Framing must compile again and still size wood-frame corner ends from the joined wall's core.

At both the start and the end of a frame, when the end is at 90 degrees, the code passes the joined wall (`CoreStartInfo._wall1` or `CoreEndInfo._wall1`, cast to `HostObject`) to `HostObjectProfileUtilities.GetCoreLayerCurve`. It gets the core width back in `wallCoreWidth`. For non-wood configs it then replaces that value with the current layer width, or `profileWidth` at the end. The calls pass `wallCoreWidth` by `ref`. The helper's core-width parameter is probably declared `out`, and C# rejects `ref` there, so I switch both call sites to `out`. I don't change the helper to take `ref`, because the value going in is never used. The helper fills it in every time, so `out` states that contract correctly.

With `out`, the helper has to assign the width, so the existing `= 0` initializer is now redundant but does no harm. The non-wood overwrite is unchanged. I need to check for other callers of `GetCoreLayerCurve` that still pass `ref`. A test should pin down that a wood frame meeting a wall at 90 degrees uses the joined wall's core width at both the start and the end, and that non-wood frames use the profile width.